The project tree view code is hard to read. Locals have cryptic names such as `nnode` and `z`. The selected-directory icon is set with a bare `2` that only makes sense if you count images in the list setup. Related files use similarly opaque names. I want these spots to say what they mean, so the tree-building and map-zoom logic can be followed and safely changed. Behaviour must stay exactly as it is.

When a listing loads, the code resets the tree from `_treeView.Nodes[0]`, marks the chosen node by setting `ImageIndex = 2`, and records `node.Directory` as `_currentDirectory`. The nearby comment explains that 2 is the third image added to the list. That only works as long as nobody reorders the list. I'd rather refer to the `ImageType` enum, which `ProjectTreeNode` already casts to `int` for its own `ImageIndex`, and use `(int)ImageType.ACCEPT`. This only keeps behaviour the same if `ACCEPT` is probably 2 and matches the image-list order. I need to check the enum and the list setup before relying on it. The existing comment then becomes a cross-check rather than the only explanation.

The rest is pure renaming with no change in logic. In `AddTreeNode`, `nnode` becomes `childNode`, because it is the child found or created for `path[0]`. It still gets `CanStoreRecordings` and `Directory` when it is the last path segment, and the method still recurses after `path.RemoveAt(0)`. In `ZoomAndCenterPolygons`, `z` becomes `rect`. It still returns false when `GetRectOfAllPolygons` yields no value, and otherwise returns the result of `SetZoomToFitRect`. The matching renames in `ProjectTreeNode`, `FTDirectoryNode`, and the date and recording-folder helpers follow the same idea. Tests should pin that the loaded node's `ImageIndex` is unchanged, that nested paths build the same tree with leaf flags set, and that zoom returns false for an empty overlay.